Test-raised engine events are not tied to any document today. Every manager that listens for a named event, in every open document, hears it. So one test cannot show that a drawing manager reacts to events for its own document only, and managers from other open documents may react as well. Events raised in tests should go to the document they belong to.

Right now DrawingTests.EngineEventsReachTheirHandlers fetches the manager with Mgr(out _), drops the document, and calls Engine.Raise with only a name and payload: "ActiveSheetChanged", "SelectionChanged" typed to Edw_DrawingMgr, the sheet and view events, and "DrawingViewCallBackMethod" with 4L. Nothing says which document the event comes from. The test helper therefore acts like a global broadcast. That cannot be right once several documents are open, and the real engine probably sends events per document anyway. The fix I want is for Engine.Raise to take the owning EModelViewOwn.EDocument* as its first argument. The other overloads take it too: the generic Edw_DrawingMgr form, the payload forms, and the bare-name form. Passing the pointer keeps the call sites plain. The other option, routing events through the manager object, would skip the document-level dispatch that the wrappers actually subscribe to.

In this test I keep the document from Mgr and get its pointer through DocTests.Ptr. Every raise then carries that pointer, including the one after Disconnect. That call still has to leave the count at 9, which proves the disconnect unsubscribes per document. The expected event order does not change. The same edit is needed in the layer, markup and component tests and in any other caller of Engine.Raise. The test should pin down two things: events for the right document arrive in order, and nothing arrives once the manager disconnects.